When a procedure is resolved by the dependency whose code is "MCC", the generated document prefix is wrong. The branch that groups "15", "62", "ILO", "40" and related dependencies looks for the code "MMC" instead, which probably never matches a real dependency. As a result, MCC requests fall through to another branch and get a different prefix than the rest of their group. This affects the operator prefix and the document prefixes in every place that builds them. MCC should get the same prefix as the other dependencies in that group.

The code builds document prefixes such as pref_operador and pref_doc_r through a long chain of else-if checks on dependencia_resolver.IdDependencia.Trim(). Each branch lists the dependency codes that share a regional prefix. One branch groups "15", "62", "ILO", "40" and more. It also lists "MMC", and that literal looks like a transposition of "MCC". "15" and "62" are numeric ids, and "ILO" and "MCC" look like the alphabetic codes of the same offices. The pairing suggests the intended string is "MCC".

Because "MMC" probably never matches a real IdDependencia, an MCC dependency skips this branch. It then either lands in a later branch or gets whatever default prefix the chain ends with, so the year, office and tramite-code pieces are assembled under the wrong regional segment. I should still confirm against the dependency table that "MCC" is the real code and that "MMC" is not used anywhere. If "MMC" did exist, I would keep it and add "MCC" alongside it instead of replacing it.

The same condition is copied into five places: the operator prefix block and four pref_doc_r blocks. All five need the same correction, or MCC documents would get different prefixes depending on which path builds them. The cleaner fix would be to pull the repeated chains into one shared mapping from dependency code to prefix. But that reshapes a lot of code for a one-character bug, and with this many similar branches it risks changing other mappings by mistake. I am keeping the correction to the literal in each copy and leaving a refactor for later.

Edge cases: the comparison is case-sensitive and only Trim() is applied, so "mcc" in lowercase still would not match. That is true of every other code in the chain, so I am leaving it alone. I also need to check that no earlier branch in the chain already catches "MCC"; if one did, this fix would have no effect.

A test should resolve a procedure with IdDependencia "MCC", including a padded value such as "MCC ", through each of the five paths. It should assert that the prefix matches the one produced for "15" or "ILO" with the same year and cod_tipo_tramite. A companion case should check that an unrelated code still gets its previous prefix.